The promotion result record is out of step with the code that builds and reads it. Callers use `result.Diagnostic ?? failure` as if the diagnostic could be absent, and some want to report an outcome with only a few fields known. The result type should allow both, so promotion, activation and upgrade-recovery callers agree on one shape.

Today `CorePromotionResult` requires all five positional values: the outcome, a non-null `CoreUpgradeOperation`, a readiness array, a non-null `CoreUpgradeDiagnostic` and a `CoreActivationStoreState`. Yet the activation executor and `CoreUpgradeExecution` treat the diagnostic as optional (`result.Diagnostic ?? failure`, `retry.Diagnostic ?? failure`). That fallback means nothing while the type says the diagnostic is never null. Callers that know only the outcome cannot build a result without inventing the other values.

I will make `Promotion` and `Diagnostic` nullable and give every field after `Outcome` a default. That keeps the existing five-argument construction in `CoreProviderPromotion` valid, so I don't need a separate factory. The defaults have costs. `Readiness` defaults to a default `ImmutableArray`, which throws when enumerated, so readers need to check `IsDefault`. `StoreState` defaults to `null!`, so `CoreActivationStoreState.Merge` probably has to tolerate a null argument, and I still need to check that. Tests should build a result from the outcome alone, confirm that the `?? failure` fallback is used, and confirm that merging its store state does not throw.